The map's player marker is placed by backdrop index, not by room. Each room appears to use an even backdrop index, so the marker lands in the wrong spot or fails to move on room changes. It should sit at the correct position for each room, in the order of Movement's rows, and the losing backdrop should leave it where it was.

Right now `Update` switches on `World.CURRENT_ROOM` directly. Each case sets one fixed `transform.position`, and indices above 5 fall through, leaving the last position in place. That assumes one backdrop per room. Rooms now seem to sit on even backdrop indices, though I still need to check how `World.CURRENT_ROOM` is assigned. If so, even values land on the wrong cases, and most rooms are off by a factor of two. Dividing by two maps each even index to a room number, and the existing cases stay as they are, already ordered like Movement's rows. I prefer that to renumbering every case to 0, 2, 4 and so on, because it keeps one case per room and makes the mapping clear.

Integer division rounds down, so an odd index lands on the same case as the even index before it. The losing backdrop probably has an index high enough that its quotient matches no case, which keeps the last set position. I need to confirm that value. A test should set `CURRENT_ROOM` to each room's even index and check the matching position. It should also check that the losing backdrop leaves the marker in place. The class summary should now describe positions as one per room rather than one per backdrop index.